The event handlers' execute methods use one-letter locals: p for the cast event and r for the result being built. In longer handlers, such as the appointment notify handler with its new and cancel branches, it is hard to tell at a glance which object is the incoming event and which is the outgoing result. The early-return fault result in that handler also shares a name with the concept of "the result". Please give these locals clear, consistent names across all the handlers so they read the same way. Behaviour and return values must not change at all.

Every handler's execute casts the incoming IGenericEvent to its own event type with `as` and builds a matching result object from EventResult.Result. The cast goes into p and the result into r. The handler then checks getName() against the event's constants and fills fields on r or calls a service with values read from p. The notify handler is the longest. It has an ApptNew branch and an ApptCancel branch, each limited to NotifyType.Email. Each branch reads the notify config, returns early if email is disabled, loads the appointment, customer and resource, and sets r.Msg depending on which of them DestId matches.

Nothing is broken. The problem is readability. With p and r spread across dozens of lines, a reader keeps mapping letters back to meanings. The notify handler adds a second wrinkle: inside the disabled-email check it declares a local EventResult called result from p.FaultResult(). So the method has r for the normal result and result for the fault, which invites confusion about which one gets returned.

I'll rename p to evnt and r to result everywhere, in the same way in every handler. The SysLog, Msg, DyField, TaxItem, Report, ItemConvertor and Role handlers follow the same pattern, and the remaining handlers probably do too, so I'll go through all of them. I'm avoiding `event` because it is a C# keyword. `Event` is already the parameter name, and `e` would bring back the terseness I'm trying to remove. A shared base method or helper for the cast-and-build step would be a bigger change than this readability pass calls for, so I'm leaving the structure as it is.

The one real catch is in the notify handler. Once the outer variable is called result, the nested `EventResult result = ...` inside the email-disabled block would declare a local whose name conflicts with one in an enclosing scope, and C# rejects that. So that inner local becomes fault. It still takes evnt.FaultResult(), gets its Msg set to SchedulerResource.Err_EmailNotifyNotEnabled, and is returned directly. The normal NotifyEventResult is still returned at the end.

I need to keep every expression identical apart from the names. That includes the argument order in calls like getDataForARSumReport(StartDate, EndDate, VenderId) and UpdatePropertiesForModel(ModelName, DyFields), and the existing uses of Event.getName() in the smaller handlers versus p.getName() in the notify handler. In the notify branches, the customer check still runs before the resource check. When DestId matches both, both notifications go out and Msg ends up with the resource text, and the existing comments describing this have to stay accurate. I won't change any comments except where they name a variable.

Since this is a pure rename, the build is the main check, especially the scope conflict in the notify handler. Existing handler tests should pass unchanged. If coverage is thin, the notify handler is where a test earns its keep. It should check that ApptNew and ApptCancel with email disabled return a fault result whose Msg is Err_EmailNotifyNotEnabled. It should check that a DestId matching only the customer sets Msg from cust.NameAndNo and calls NotifyCustAppt. It should check that a DestId matching the resource sets Msg from res.Display. Finally, a non-email notify type should come back as the plain result with no Msg. Those cases pin down the behaviour the renamed code has to preserve.